When a client has no target weight, the Vorgaben page fills the Zielgewicht cell of its energy-calculator column with null. That cell should show as plain empty, and the page should be usable, and leavable, like the other pages for such a client.

In zeigeVorgaben the rows are filled straight from the client's values. PAL_Aufschlag already falls back to 0.0, but Zielgewicht is copied as is, so a client with no target weight leaves a null in the ES_Wert_Energierechner cell. Code that later reads that cell probably expects a value it can turn into text, and null is not the same as an empty entry there. I want the cell to hold string.Empty instead. Klient_Zielgewicht is probably a nullable number, so I cast it to object before the null-coalescing so that a number and a string can share one type. Falling back to 0.0, as PAL_Aufschlag does, would be wrong here, because zero would look like a real target weight the user had entered.

Other places that read this cell still need a check that they accept an empty string. The program tests skip Vorgaben in their walk through the page menu, so that filter has to go, and every page should be shown and left in turn. The test clients also need their basic parameters saved, so the shared Grundparameter setup becomes a helper. The UC_KlientVorgaben test needs a no-op aktualisiereSeiteFunctionPointer. A test should check that a client without a target weight gets an empty Zielgewicht cell, and that the Vorgaben page can be left.